When the player's dog falls asleep next to grandma and is then woken from the sleep screen, grandma should start talking again, just as she does on first approach. Today this is not covered by the location test, so a regression could go unnoticed.

The test in TaskLocationTests already checks that grandma plays "Talk" when the dog arrives and goes back to "Idle" after a couple of seconds. It never checks what happens when the dog sleeps while standing beside her and then wakes. Once the player sleeps and comes back, grandma's trigger probably treats the dog as still present, so she may stay silent. I want the test to cover that case. I will leave the test's later steps as they are.

I keep the dog in place and drive sleep through the game's own controllers. I call EnergyController.Instance.SetEnergy(0.5f, true), hold still with Hold, and assert SleepController.Instance.IsSleeping so the precondition is explicit. Then I click the FreeEnergy button on the SleepScreen, the same way a player would wake up. The key assertion is that grandma's animation is "Talk" right after the wake click. It needs no extra run time, which pins down that the re-greeting fires as part of waking up. It must not wait until the dog moves away and returns.